When a Facebook challenge run ends, the challenge's result screen (winner/loser, or score and opponent's turn) gets replaced at once by the normal game-over ranking. Players never see how the challenge went. That result screen should stay up, and its own buttons should lead onward.

Today, when the game is over, the handler in TimerContinue calls EndGame, then NotifyGameFinished on FacebookGameChallengeManager, then always calls ShowNextGuiInterface(true). For a challenge run, NotifyGameFinished probably opens GUI_FACEBOOK_END_CHALLENGE or GUI_FACEBOOK_SCORE_AND_OPONENT_TURN. The unconditional ShowNextGuiInterface then pushes the usual game-over flow on top of it, so the challenge result is lost. I could pass a flag back from NotifyGameFinished, but that changes its signature and callers. The smaller fix is to read GUIManager's ActualMenu after the notify call and skip ShowNextGuiInterface only when one of those two challenge screens is showing. Ordinary runs keep the same path as before.

The Facebook tests need to change with this. A challenge run's loss should now wait for the matching result screen, not GUI_GAMEOVER_1. The tests should check that the winner/loser names and points, or the opponent name and score, appear. They should also check that Close goes to the main menu after a sent challenge, and back to the open-challenges list after a finished one.